Saving an existing job decides ownership from the AccountId sent with the request. A caller can change another account's job by putting their own account id on it. An update should only happen when the job as stored belongs to the logged-in account. Otherwise nothing, including its fields, is written or committed.

Today the owner check on save compares the incoming value's AccountId with the account found from the username. The job save in the business services does exactly this. That value comes from the client, so it proves nothing about who owns the record. The reliable source is the stored row. I will load it with the repository's GetById and compare its AccountId with the caller's, and keep the existing comparison as well. I prefer this over a Get with a predicate because a plain lookup by key matches what the order and folder paths are moving to. A missing record gives null, the comparison fails, and the save returns without writing, which is what I want.

Related paths need the same treatment. The jobs-field service gains an IJobRepository dependency. It returns an empty list from GetByJobId when the job is not the caller's. In this test setup I have to wire GetById on the IJobRepository mock against the in-memory jobs list. If I don't, Moq returns null and every legitimate update in the other tests would be rejected. The new test case saves job 2 with AccountId 3, and job 2 probably belongs to another account. It should pin that neither the job nor its JobsField is updated and that Commit is never called.